This test copies the save-and-wait logic already used by the save/load tests: find the GameSaver, subscribe to OnSaveFinished, call SaveGameState, step the engine until the save finishes, then assert. Two copies of the same wait loop will drift apart. The test should reuse the shared save path so save behaviour is checked the same way everywhere.

Right now this test finds the GameSaver with FindObjectOfType and sets a flag from OnSaveFinished. It calls SaveGameState, then loops up to 5000 times, calling Engine.Step and sleeping 1 ms, because the file is written in the background. After the loop it asserts the flag is set. SaveLoadTests already has a private static Save(Action<GameSaver>) helper that starts the same way, finding the saver and tracking a saved flag, and probably contains the same wait-and-assert loop.

I'll make that helper internal and call SaveLoadTests.Save(saver => saver.SaveGameState()) here. The helper stays where it is instead of moving into a new shared utility. Its body is worth a quick look to confirm that its loop bound and assertion match the inline version. The preview-image setup before the save and the scene reload after it stay as they are, so the test should still prove the background save finishes before the game scene is loaded.